The advanced real-ear measurement in this task passes 0.0 as the loud level, because the task has no setting for it. The measurement should instead always use a fixed loud input of 80, so that results come from a sensible level rather than zero.

Right now the task calls programmingService.RunAdvancedRealEarMeasurementOperation outside the lock, passing Side, the instrument handle, _loudLevelEnable, _softLevel and _averageLevel, and then a literal 0.0 for a level the task has no field for. The comment above the call says as much. Judging by the neighbouring arguments, that last value is probably the loud input level, which _loudLevelEnable can switch on. When it is enabled, the measurement would run at 0, which makes no sense for a loud level. That is the cause.

I'm not adding a configurable field for it, because the requirement is a fixed input of 80. I'll pass 80.0 and rewrite the comment to say the loud level is always 80. The argument order and locking stay the same. A test should check that the service receives 80.0 as the final argument, whatever _loudLevelEnable is set to.